A map code with no course card is treated as owned, so anyone can open or download it as long as it isn't a premium course. A card-less map should open only if the player holds a licence for that map that has not run out.

Today `PremiumGate.IsLocked` checks the premium rule, then looks for a card whose `No` matches the code and returns `!card.bought || card.expired`. When no card matches, it falls through to `return false`, so a card-less code counts as unlocked. The fix belongs on that fallthrough path. The licence list lives in `ddbManager`, and it already has `PremiumLicense(code, out limit)` and `IsLicenseExpired(now, limit)`. I'll reuse those rather than write a second licence lookup in the gate. Both are private, so they need to become internal.

For edge cases, if `ddbManager.Instance` is null the code counts as locked. I trim the code before the lookup, as the card match already does. If `nowTime` is empty I fall back to the current UTC time in the same format. A test should grant a licence for one map and leave another without a card or licence. The first should download and the second should report `fileError` and leave no file behind.